Editing the bank notes box has several annoying faults. Pressing Enter leaves the caret between the carriage return and the line feed instead of at the start of the new line. Pressing Backspace at the very start of the note erases the whole note. Deleting a selection removes the wrong range, starting one character too early. The online help links, including data sync help, silently do nothing instead of opening the default browser. The notes box should handle Enter, Backspace and selections the way a normal text box does, and the help links should open again.

The Enter handler inserts carriageReturnWithNewLine at start and then sets SelectionStart to start + 1. The inserted string is a CR/LF pair, so the caret lands between the two characters. Moving it by carriageReturnWithNewLine.Length puts it after the whole break and still works if that string ever changes. The password and general notes handlers have the same fault, so I fix them all the same way.

The Backspace handler is worse. When start - 1 < 0 it sets ActualText to "", so backspacing at position 0 wipes the note. It does the same when a selection begins at 0, so selecting the first word and pressing Backspace clears everything. The selection branch passes start - 1 to DeleteSelectedTextInString, which shifts the deleted range one character left of what the user selected. I considered a special case for a selection at 0, but the simpler rule is this. Do nothing only when start is 0 and SelectionLength is 0. Otherwise, for a selection, delete exactly from start for SelectionLength characters. After a selection delete I also set numberOfCharsDeleted, because the code that places the caret afterwards reads it. I want the caret to stay where the selection began, and I still need to check that the value 1 gives that result given how the caret is worked out.

The help methods call Process.Start with a bare URL. On newer .NET, UseShellExecute defaults to false, so starting a URL throws, and the empty catch hides it. Passing a ProcessStartInfo with UseShellExecute = true lets the shell send the URL to the default browser. The same pattern is needed in the other help launchers and in the open-file-location command. The using directive for BusinessLogic.ManageData has to become a using static import, since ManageData is referenced as a type rather than a namespace.

Tests should cover these cases. Enter in the middle of the text leaves SelectionStart at the original position plus the length of the line break. Backspace at position 0 with no selection leaves the text unchanged. A selection starting at 0 removes only the selected characters. A selection in the middle removes exactly the selected range, and the caret ends at its start. An empty note with the caret at 0 stays empty and does not throw.